The project's Documents tab has no test for uploading a file. Nothing checks the whole path: a user opens the Upload window from the tab, picks a file, chooses a folder in the project's structure and saves. That path should write the file's contents to disk under a document record whose parent is the chosen folder. The user should be sent on to launch the document. When the tab is shown again and the folder is selected, the file should appear in the grid with the correct total count. This is the main way documents get into a project, so it should be pinned down.

The existing project tests cover the Documents tab's delete behaviour but not the upload. The upload runs across two pages. ProjectDocuments.aspx holds the document path in a hidden hdnDocPath field and builds folders through cmdAddRoot. NewContactDocument.aspx, opened with Page=Project and pass_id, does the actual attaching. I want one test that drives the real postbacks in order, so a break anywhere in that handoff shows up.

First I create a fresh project, select the root node of tvDocuments and add a root folder called Plans. I take its document_id from the database rather than guessing. In the Upload window I post with "Move File" chosen and the file attached through the Attach_Document event. Then I select the folder node in tvProjectStructure and pass hdnNodePath, built from the first part of the doc path before the caret, trimmed of its trailing slash, escaped, and joined to "Plans" with the "*|*" separator. The page probably uses that value to resolve the target folder, so getting its form wrong would send the file somewhere else. Finally I press btn_create and expect gf_LaunchDoc( in the response. The file name contains a space on purpose, to catch any careless escaping.

After saving I check the database and the disk. The record with parent_id equal to the folder and title "ground plan.txt" must carry a file_unc_path. Reading that path, with backslashes turned into forward slashes so it works on this test host, must return "ground floor". Last, I reload the tab, select node 0_0 and assert that the grid lists the file and calls gf_SetGridTotalRecords('grid', 1, 15). That checks the tab registers its count, the same way the time and expense slip list is being checked for gf_SetGridTotalRecords('gridTE', 2, 25).